Shipping labels for a delivery note print one package too many. A note recorded with 3 packages yields a label count of 4, and a note with no package count yields 2. Labels should match the note's package count, or 1 when the note has none, because extra labels confuse carriers and pickers.

Where the delivery note's figures are loaded, `GGALBCAB_DAME_BULTOS_PESO` returns `numeroBultos` and `pesoAlbaran`. The code then adds `numeroBultos ?? 1` onto `bultos` instead of assigning it, so whatever `bultos` already held is carried into the total. The existing comment confirms this: one more than the note's count, or two when the note gives none. The fix is to assign `(int)(numeroBultos ?? 1)` directly. I am leaving the weight accumulation into `peso` as it is. Whether `peso` should also be assigned rather than added still needs a look, but that is not what this task is about.

The private `Etiqueta` constructor currently chains with a hard-coded 1 in the last argument. I want that argument to follow `bultos`, so a label built from the note carries the real package count rather than a fixed one. A test should check that a note with 3 packages gives 3 labels, that a null count gives 1, and that the value passed through the constructor equals `bultos`.